When a hyperscan is limited to a continent, the world it finds is chosen by drawing random undiscovered worlds again and again until one happens to lie in that continent. This is wasteful, and it hangs or fails whenever the continent has no world left to find, because the draw can never succeed. The scan should pick directly among the continent's undiscovered worlds, and should simply yield no world when there are none. An unlimited scan should keep choosing among all undiscovered worlds, as it does today. Every scan outcome that reveals a world should behave the same way.

In several outcome branches of the hyperscan, lastFoundSc is set by calling Supercalculateur.DiscoverRandomSc, or the other picker with the unclear name that only forwards to it. Then a while loop redraws as long as clampedHyperscan is not Continent.none and the drawn world's continent differs from it. DiscoverRandomSc builds its candidate list with IsDiscoverable(sc, Continent.none), so it draws from every discoverable, not-yet-known world across the map. The continent only matters in the retry loop at the call site.

That loop is the problem. It only ends when chance lands on the right continent. One comment says a check earlier in the method makes sure a world is left there. That check probably relies on IsDiscoverable as well, but the loop has no such guarantee of its own. If no discoverable world is left anywhere, DiscoverRandomSc returns null and the loop condition reads lastFoundSc.continent, so it throws. If worlds are left elsewhere but none in the clamped continent, it spins forever. Even in the good case, the number of draws grows as the target continent empties relative to the others.

The candidate filter already takes a continent argument, so the clean fix is to pass the continent through instead of filtering after the fact. I give DiscoverRandomSc and the forwarding picker an optional Continent parameter that defaults to Continent.none. The parameter feeds IsDiscoverable. Each call site in the hyperscan code then becomes a single call with clampedHyperscan, and the loops go away. The default keeps other callers unchanged, and the doc comment states that Continent.none means any world. I prefer this to a bounded retry count or a pre-check at each call site. A retry cap would still be random and could fail falsely. Pre-checks would repeat the filter in six places. Picking uniformly from the filtered list also gives each eligible world an equal chance, as the loop did, just without the redraws.

For edge cases, with a continent that has no candidates the picker now returns null rather than looping. Callers therefore receive null in exactly the case where the old code hung or threw. Whatever consumes lastFoundSc afterwards still needs a look to confirm it tolerates null. The XANA branch comment should now say that the pick is drawn from the scanned continent's worlds, matching the earlier check, rather than describing a redraw. The fromHyperscan flag still does not affect the pick.

A test should pin down four cases. When a continent has exactly one discoverable world, the picker returns that world on every call. When the continent has none, it returns null promptly, even with discoverable worlds on other continents. With Continent.none, or with no continent argument, picks can come from any continent. The forwarding picker should behave identically to DiscoverRandomSc for the same arguments.